The control-character markers in `tc`, such as `COL_CHAR`, `SECT_CHAR`, `TXO_PAGE` and `TXA_TEXTONLY`, have to be cast to `char` at every comparison across the text engine. This is noisy and easy to get wrong. The markers should be usable as characters directly, with behaviour unchanged.

In the column layout loop, the current code checks whether a character ends a run by comparing it against `(char)tc.COL_CHAR` and `(char)tc.SECT_CHAR`. It then tests `(char)tc.COL_CHAR` again to decide whether `y` jumps to the next column band. The same casts appear across the engine: in line-info classification, header/footer detection, `MoveLineData`'s mode test, and page breaking. These casts only make sense if the markers are not typed as `char`. Wherever one is forgotten, the code either fails to compile or depends on an implicit conversion.

I am retyping the markers as `char` constants in `tc`. That lets every comparison drop its cast. I am not keeping the casts in one place or adding a helper, because that would leave the type mismatch in place. The values must stay exactly the same, or run boundaries and column jumps would shift. I still need to check every other use of the constants for callers that treat them as integers, such as switch labels, arithmetic or array indexing, and fix those. A test should lay out text that contains column and section breaks. It should confirm that the runs and the `y` positions are unchanged.